Three component-manager bugs need fixing. Setting MoveComponent to true while a move is already active switches moving off, when it should leave it on. SetComponentShowTransitionMode always turns the transition on, whatever argument is passed. Calling Dispose twice on the manager frees the same native blocks a second time. The tests should expect the corrected behaviour.

The MoveComponent setter reads the position manager's moving state. If it is on, the setter writes false and stops, and the value passed in is dropped. So writing true twice gives on and then off, and the current test asserts exactly that. I keep the reset to false when moving is on and then always apply the written value. Simply skipping the write when the state already matches would skip the reset the native side probably expects. SetComponentShowTransitionMode passes a literal true to the view instead of isShowDone, so it can never switch the transition off. __Dispose__ deletes mTriadCenter and mPositionEditBoxes but never clears them, so a second Dispose frees the same blocks again.

In __Dispose__ I null both fields after the deletes, the same fix the measure-view data holder gets for mData. That relies on Module1.delete treating null as a no-op, which still needs checking. The tests should check three things: true written twice keeps both mgr.MoveComponent and pos.Moving on; the transition flag follows true and then false; and a double Dispose on the manager runs cleanly.